In the table editor's data grid, a new record started in the "*" row breaks when one of its cells gets a value the grid refuses, such as "soon" typed into a DATE column. After the error message, pressing Escape should throw the half-typed record away, leave the row count and the navigation bar's record total as they were, and leave later edits to other rows saving normally. Correcting the refused value should instead let the record be inserted as usual. At present the refused value leaves the record in a state where neither path works properly, which loses or corrupts user data.

Today StartedRecord trusts DataRowView.IsNew on the currency manager's current item to tell that the current row is a record begun in "*". On Mono, EndEdit ends the currency manager's edit when committing a cell value fails, and that adds the record to the underlying table. So after a refused value the row is no longer IsNew and StartedRecord becomes false. The Escape handler then no longer treats it as a started record. Calling CancelCurrentEdit would not remove it anyway, since the edit has already ended. The row logic that decides whether to end the current edit also stops seeing it as a new record.

I plan to remember the DataRow in a field, refusedRecord. I set it in an OnDataError override when StartedRecord is true at the moment of the error, then call the base method so the usual error dialog still appears. StartedRecord then also counts as true when the current row is that remembered record, so the rest of the logic keeps treating it as a started record. On Escape, when the current row is the remembered record, CancelCurrentEdit has nothing to undo, so I remove the item with Manager.RemoveAt(Manager.Position). Otherwise I keep calling CancelCurrentEdit. I clear the field in the branch that ends the current edit when the current cell moves rows. Without that, a stale reference could make an ordinary committed row count as started later.

A test should cover both paths. First, type a name and then "soon" into a DATE column, check the refusal message, press Escape on the editing control and then on the grid, and expect 4 rows, "of 3" in the total and a normal save of a price edit on another row. Second, repeat the refusal, then type a valid date and end the edit. Leaving the row should insert the record with id 4, and the database should hold the name and the date.